The Inclino drawer classes declare their color properties and defaults through a file-local alias, `Colors`, which stands for netDxf's `AciColor`. The name hides the real type, suggests a collection, and looks like it might be WPF's `System.Windows.Media.Colors`, since `System.Windows.Media.Media3D` is imported in the same files. Anyone who configures `DefaultLineColor` or `AxisLineColor` should see the actual DXF color type in the public properties, and the GPS drawer and this drawer should read the same way. Drawing behavior must not change.

At present the file declares `using Colors = netDxf.AciColor;`, and that alias appears everywhere a color is used: the four public color properties (`DefaultLineColor`, `ReferenceDataLineColor`, `AxisLineColor`, `AxisTextColor`), the defaults set in the initializer (Default, Cyan, Yellow), and the two `Layers.AddLayer` calls for "テキスト" and "軸" (Yellow and DarkGray). The alias saves nothing over `AciColor`. It does make the public surface misleading, because a reader sees `Colors` and thinks of WPF's static color class, and the file already pulls in `System.Windows.Media.Media3D`.

I'll drop the alias and write `AciColor` directly in every place. Moving the alias into a shared file would keep the confusing name, so that's not an option. Using the type name directly only compiles if `netDxf` is already imported by a plain using in the part of the header I haven't checked, so I need to confirm that. The alias resolves to exactly `netDxf.AciColor`, so the change is source- and binary-compatible: property types and every default value stay the same. The GPS drawer in the same namespace uses the same alias pattern, and I'll change it the same way so the two classes match.

There's no runtime behavior to test beyond the build. A small check that a newly initialized drawer still has `AciColor.Cyan` as its reference line color, and that the "軸" layer is DarkGray with transparency index 40, would catch any accidental swap.